The stage camera controller still reads and moves objects through the component's own `gameObject` and `transform.position`. Most other gameplay scripts reach the owning game object through `GameObject` and its world position instead. Having two ways to get at the same object and position makes the code harder to follow. It also risks drift if the old accessors are retired. Please move the stage and camera logic onto the same game-object accessors used elsewhere: stage switching, the camera pans between stages, stage placement, follow smoothing, and the warning text. Camera motion and stage layout must behave exactly as they do now.

The controller handles activating and deactivating stages, running the pan coroutines between stages, placing a new stage next to the last one, and smoothing the follow toward the followed tile. It does all of this through the component-level `gameObject` and `transform.position`. Across the project, scripts are moving to the `GameObject` property, and the critter code already reads positions through `GameObject`. So this file is one of several that mix two access paths for the same thing. The cleanest fix is to route every read and write of the object itself, and of its world position, through `GameObject` and its world-position property, here and in the sibling scripts that change alongside it.

I'm keeping this a straight substitution rather than caching a transform reference or adding a position helper on the controller. A cache would go stale in the coroutines. In the pan loops, `transform.Translate` moves the camera every frame, and the next iteration reads the position again to compute `vMovement` and test the exit condition. Each read has to see the live value, so the property must be read directly each time. A helper would just add a third spelling of the same access.

The first edge case is those same loops. The exit test compares the x gap between the camera and the stage against `FlashPoint.x + 2`. The step size is `v1 * Time.deltaTime * cameraMovementSpeed`, with the direction chosen by the sign of `vMovement`. None of that arithmetic changes, only where the positions come from. The reversed-stage loop is similar: it multiplies the x gap by `isReversed ? -1 : 1` and keeps translating while the absolute value of the result exceeds 2. It also must see the updated position after every `Translate`. The `deltaView` jump is also similar: it uses the field of view and the distance between camera and stage, and it must be computed from the same world-space points as before.

Some calls I leave alone because they are about orientation or motion, not the object's position. These are `transform.Translate`, `lastStage.transform.right`, `transform.right` in the reversed loop, and `UniqueCamera.transform.position`, which is a separate camera object. In `SetNewWorldPosition`, the controller's own world position and the unique camera's position must still both end up at `worldPos`. The offset is then computed from the current stage's camera. The `SetActive` calls on the previous and new stage, and the stage name in the "Tag to follow" warning, move to `GameObject` as well.

Other files need the same treatment: the movie clip offset applier, the critter collider toggling and tile movement, the broken-heart joining, the board's tile replacement and destruction, and the beaver stub attachment. I should also check that every type reached through `.GameObject` here actually exposes it: the stages, `firstStage`, `targetStage`, `newStage`, `lastStage` and `followedTile`. I should also confirm that the world-position property is readable and writable the way `transform.position` was, since several sites assign to it.

A test should pin down the observable behaviour. A stage switch should leave the camera inside `FlashPoint.x + 2` of the target on x, taking the same number of frames as before. A reversed insertion should place the new stage at half its predecessor's `StageSize.x` plus one along that stage's right vector, in the right direction. With `horizontalFollowLock` set, follow smoothing should keep x fixed. `SetNewWorldPosition` should put both the controller and its camera at the requested point. The warning should still include the stage name.